The heart beat animation coroutines spell a local variable `waitTIme`, with a stray capital I. A related camera script spells its height field `relativeHeigth`. The misspellings make the code harder to read and search. They should be corrected to conventional spelling with no change in behaviour.

In both the AnimatedHeartBeats and AnimatedHeartTextures coroutines, a local float `waitTIme` is set to `dilatedTime` when `index` is 0 and to `contractedTime` otherwise. It is then passed to `WaitForSeconds`. The logic is fine and only the name is off. I'm renaming it to `waitTime` at every use inside each coroutine: the declaration, both branches, and the yield. The variable is local, so nothing outside these methods depends on the name. A missed occurrence would fail to compile rather than change behaviour at runtime. I'm leaving the stray `print("Beat233")` and the inconsistent indentation alone because this is a pure spelling fix.

The same cleanup applies to `relativeHeigth` in PlayerCamera. That field is private, so a rename there probably touches only that class, but I should check that nothing serializes it by name. No behavioural test is needed. The project compiling and the animation timing staying the same are enough confirmation.